The data manager keeps a set of session IDs for every session that subscribes to the server's logs. Nothing reads that set, since logs go to the data store and are read from there. Sessions build up in memory for nothing, and the code suggests a push mechanism that does not exist. Drop the record-keeping but keep the subscription calls working.

Right now AddDefaultSubscription and RemoveSubscription take a lock on m_Subscriptions, a case-insensitive HashSet of session IDs, and add or remove the ID. Nothing in this class reads the set back. Logs go to the data store and callers read them there, so no event is ever pushed to a subscribed session. The set is bookkeeping with no consumer. It costs a lock on every call, it grows when a session never unsubscribes, and it misleads readers into thinking there is delivery. I still need to check that no other code reaches this field by reflection or through a derived type, though it is private and readonly.

I am keeping both methods as empty bodies instead of deleting them. They probably meet an interface or a contract that callers use, so removing them would break those callers. I'll put the reason in the summary comment so the empty bodies don't look like an oversight. A test should confirm that adding, removing, and removing an unknown session ID all return without throwing, and that log reads from the data store behave the same.